The coordinators list ignores the status filter the way users expect it to work. Choosing "inactive" or "all" still shows only active records, and it also narrows by client status instead. The filter should return active, inactive, or all coordinator records as chosen.

Right now CoordsDataCondition always starts its WHERE clause with sh.active = 'Y'. So inactive rows can never come back. When c_status is greater than zero, it also adds a cd.clientstatus = @c_status check. That treats the dropdown value as a client status code. The values behind the status choice mean something else: 0 is active only, 1 is inactive, 2 is all. I'm taking that mapping from GetStatuses, which probably needs a quick confirm. Picking "all" today therefore filters clientstatus to 2 and still hides inactive rows.

The fix is to map c_status onto sh.active when building the base clause. 2 becomes a neutral " where 1 = 1 " so the later " and ..." pieces still chain. 1 becomes sh.active = 'N'. Anything else falls back to 'Y'. The clientstatus condition and its @c_status parameter go away. That means the cd join, if it was only there for that filter, still needs a look. Tests should cover all three values combined with coord_id, stage, and filter, and should check that an unexpected value defaults to active only.